The TopClause Copy method no longer builds reliably: the bare `Keyword` it uses to create the PERCENT keyword does not resolve cleanly to the ANSI SQL keyword set. Copy(percent: true) must again compile and produce the standard PERCENT keyword.

Copy treats `percent` as a three-way switch. Null keeps the current Percent, true builds a new option from `(SqlKeyword)Keyword.Percent`, and false gives Option.Empty. WithTies and StartAt are replaced whenever a value is supplied. The trouble is the unqualified `Keyword`. With the usings now in the project, it probably binds to a different `Keyword` type or becomes ambiguous. Sibling Copy methods in the GP and Sybase AST hit the same problem, so I qualify each of them as `Miberia.AnsiSql.AST.Keyword`. In those files I also fix member names that do not match the ANSI set, such as `AS`→`Aas`, `FROM`→`From` and `DEFAULT`→`Default`.

I could add a using alias instead, but full qualification at the call site is local and clear. It also leaves untouched any other code in this file that may rely on the current resolution. `Percent` keeps its casing here. Tests should check that Copy(percent: true) gives the Percent keyword, that false empties it, that null keeps the original, and that withTies and startAt still pass through.